Two arithmetic expressions carry redundant parentheses and casts. One is the download progress calculation, the other is the gigabyte size formatting. The noise makes them harder to read and trips style analyzers. Tidy them so intent is clear, with identical numeric results.

The download loop computes progress by casting both totalBytesRead and contentLength.Value to double, and it wraps the division in an extra pair of parentheses before passing it to Math.Round. The size formatter does something similar for the gigabyte branch, where the whole chained division sits in parentheses that add nothing. Casting the left operand to double already makes the division floating-point. Once that happens, contentLength.Value and the literal 1024 divisors are promoted implicitly. So the second cast and the outer parentheses are pure noise, the kind of thing simplification analyzers flag.

I'll drop only the redundant cast and the surrounding parentheses. The leading (double) cast has to stay, because without it the division would be integer division and progress would collapse to 0 until completion. Evaluation order is unchanged: left to right, cast first. The rounding digits, the zero fallback when contentLength is absent, and the MB branch all stay as they are. A test should confirm that progress and the GB string match the previous values for a few representative byte counts.